The per-frame movement in Bullet's update uses a local named `num`. The name says nothing about its meaning, so anyone reading the range check or the position update has to work it out. Give it a descriptive name, without changing how bullets behave.

Right now the update returns early once `isFinnish` is set. Otherwise it computes `Speed * Time.deltaTime` into a local called `num`. That value is added to `distance`, compared against `distanceFinal`, and used to move `thisTransform` along its forward vector. The value is the distance the bullet covers this frame, but `num` hides that. The same kind of cleanup is going into the other scripts, for example `tmp` becomes `bullet` in Turret2 and `layerMaskGun` becomes `layerMaskFire` in FillWater. So I'll rename this local to `step`, which matches how it's used in both the accumulation and the movement.

This is a rename of a method-local variable only. No field, serialized value or public API changes, so no inspector data or callers need updating. I'll make sure both uses are renamed so the code still compiles. There is no behavior change to test. A quick check is enough: with the default Speed of 80, a bullet should still cover a range of 60 in roughly 0.75 s.